The view models still reach the SyvaLio conversion and resizing helpers through the old Novus-prefixed class names. The library now exposes them under Calsavex-prefixed names. Every call site needs to use the current names so the UI builds against the updated library and keeps working.

In this view model, LoadTermStructure and LoadDiscFactors parse their input strings with SyvaLio.NovusMatlabFormatConversions.DoubleMatrixFromString. They then read GetLength(0) on the result when it is not null. Other view models call the same helpers, along with NovusReDimensioning.N_ReDim, the N_/NN_ ToRowVectorString and ToMatrixString methods, and N_FromRowVectorString. These calls move to CalsavexMatlabFormatConversions and CalsavexReDimensioning. Because the method names and signatures stay the same, each change here swaps the class qualifier and nothing else.

I am not adding a local alias or wrapper to hide the rename. Spelling out the new qualifier at each call keeps every site consistent with the other view models and easy to search for. The important part is finding every reference across the UI project. A search for "SyvaLio.Novus" should return nothing afterwards, and the solution should compile. A useful regression test parses a known term-structure string and a known discount-factor string and checks that the matrix dimensions match what the old helper returned.